The database library is full of casts that do nothing. `Parent` and `GetAssociatedSite()` are wrapped in `as PWObject`. Event entries are wrapped in `as EventEntry`. `GetLastReadBack()` is wrapped in `as SystemEventEntry`. Enum values are cast to the enum type they already have before being passed to `GetDefaultUnits`. Related files have the same kind of noise, such as `GetType().Name.ToString()` and `(double)double.Parse(...)`. These casts clutter the code, trigger redundant-cast warnings, and suggest a type uncertainty that does not exist. They should go, with no change in behaviour.

Throughout this class, navigation up the object tree is written as `something.Parent as PWObject`. It appears in the associated-site lookup, the location and complete-path builders, the rename check that passes a parent to `Manager.FindObject`, both virtual-site creation paths, the event-data range calculation, and `MergeObject`. One call site applies the same pattern to `GetAssociatedSite()`. Each of these is assigned to, or passed where, a `PWObject` is expected. That only makes sense as a no-op if `Parent` and `GetAssociatedSite()` already return `PWObject`. I should confirm this against their declarations before touching anything. Removing the cast is only valid if the static type already matches. If it doesn't, the compiler will reject the assignment, so the build itself guards this.

The event-data range code has the same pattern one level down. It reads `EventTime` from the first and last items of `EventDataEntries` through `as EventEntry`. It also takes `GetLastReadBack()` through `as SystemEventEntry`. Dropping these casts assumes two things: the collection's indexer is typed to give something exposing `EventTime`, and `GetLastReadBack()` is declared to return `SystemEventEntry`. Both need a quick look at the declarations. If the indexer is untyped, the plain access won't compile, and I'll find out immediately. The `systemEventEntry != null` check stays. It still covers a null return from `GetLastReadBack()`, which is the only null case that matters once the cast is an identity.

The units setup in the DalleRex entry-assembly branch casts `LoggingFunction.FlowRate` to `LoggingFunctionEnum` and `DataUnitsType.FlowRateMetricLS` to `DataUnitsEnum`. The same happens for pressure and totaliser. Removing those casts means relying on those members already being, or implicitly converting to, the parameter types of `GetDefaultUnits`. I should check that overload resolution still picks the same overload once the arguments aren't explicitly typed. If another overload accepts the uncast values, the call could silently change meaning. If only one overload exists, there's nothing to worry about.

On behaviour: `x as T` where `x` is already statically `T` returns `x` unchanged, including when it is null. So every existing null check still works as before. That includes the checks in the location builder, the complete-path builder and `MergeObject`, and the null parent passed to `FindObject`. I'm deliberately not replacing these with hard casts like `(PWObject)x`. That would just swap one redundant conversion for another. I'm also not introducing new helper accessors, since the properties already have the right type. Whatever an `as` returned here, a plain access returns the same.

The same tidy-up applies in neighbouring files of the library. The derived-site skeleton does the same `Parent as PWObject` when picking the group and when collecting source sites in `AddLinks`. Two `ToString` overrides call `.ToString()` on `GetType().Name`, which is already a string. The gap-fill parsing casts the result of `double.Parse` to `double`. These are all one kind of noise, so I'll clear them together and keep the codebase consistent.

For verification, compiling is the main check, since any wrong assumption about a return type becomes a build error. Existing tests that touch site lookup, path building, virtual-site creation, merging and the event date-range calculation should pass unchanged. A focused test should pin down a few things. A logging function under a site still resolves its associated site and complete path. A site at the top level still yields a null parent where the code expects one. The event range still picks up the first and last entry times and the system read-back end time. The default flow, pressure and totaliser units stay the same.